In the ghost teleport script, the variable holding the random first direction for the ring of teleport raycasts is named `iSit`, which tells a reader nothing. It should get a name that says what it is, so the loop is easy to follow, with behaviour unchanged.

Right now the teleport code picks `iSit = Random.Range(0,10)` and loops `i` from `iSit` up to `iSit + 10`. It turns each index into a direction 36 degrees apart around the target and raycasts against the Object and Wall layers. The comment already says the value is a random starting direction, but `iSit` is an unclear name, so a reader has to work that out from the loop bounds. I'll rename it to `startIndex` in the declaration and in both loop bounds. Nothing else refers to it, and the range, the step and the angle math all stay the same.

I'm not turning this into a modulo-wrapped index. Because the angle is `i*36f`, values above 9 already wrap around the circle, so that change would add nothing. Other scripts are getting similar renames in the same pass: `vel` becomes `linkPosition` in the chain setup, and `key` becomes `chaseGhosts` in the altar. This is a pure rename, so a test only needs to confirm that the teleport still tries all ten directions starting from a random one.